The day-count fractions the interest calculator uses need to be trusted at February month ends, across leap years, and when the later date comes first, which is how the calculator passes them. None of these cases is pinned down today, so a wrong accrual could go unnoticed.

The existing tests only cover a forward Actual/365 span within 2024, which comes out as 182/366. The interest calculator passes the later date first, so each convention has to give the same positive fraction in either order. I still need to check whether the day-count code orders the dates itself or relies on the caller. February is the other weak point for 30/360. February 28, 2021 is a month end and should count as day 30. Then March 31 also counts as 30, and the span is 30/360. In 2024, February 28 is not the last day of the month, so the span to March 1 must stay at 3/360. It must not be stretched the way a month end would be.

For Actual/Actual, I'm pinning a span from July 2023 to January 2025 to 184/365 plus 366/366. This shows each calendar year's days are divided by that year's own length. I'm asserting the same value with the dates reversed. Reversed Actual/365 within 2024 should also give 182/366. I'm adding these as one new fact in the same test class, using the existing Fraction helper. If any of them fails, the fix belongs in the day-count code, not in the expected values.